The project needs tidying so it builds cleanly and reads clearly. The saved settings for the sound-card sample rate and the input and output devices have terse names, such as is44, wid and wod, that say little about what they hold. The CRC-32 check of the program file, which fills the value shown in About, should use a standard library implementation. Calls to the current process in the main form and the link helper must resolve unambiguously. After all this, startup, the About box, device selection and the CRC calculator must behave exactly as before.

The main form's Form1_Shown runs its one-time start only while init is 0. It calls doinit, optionally raises the process priority when My.Settings.above is set, and then computes the CRC of its own executable into ishash. ishash is cleared when that check fails, and the About form reads it. The CPU monitor reads Process.GetCurrentProcess.TotalProcessorTime in two places: once to take the start value, with a Catch that hides pctlabel, and once every 16 blocks to work out load. Form6 opens links with Process.Start. Each bare Process reference depends on how that name resolves in its scope. I will write them as Diagnostics.Process so they always mean the framework class. My guess is that some other Process name would otherwise win, though I still need to confirm what conflicts.

I will move the CRC work into a module named CrcChecker. Its rcrc opens the file read-only, feeds it to System.IO.Hashing's Crc32, and writes the result as eight uppercase hex digits through a ByRef argument. It returns False on any exception, and the caller already relies on that. fcrc sits beside it for a file the user picks. It copies the value to the clipboard and sends failures to Form5.elog. I prefer the library hash to keeping a private CRC routine because the format is easy to pin down and there is less code to maintain. This means the project must reference the System.IO.Hashing package, which still needs checking in the project file.

doinit moves into this file as a private sub. It sets init = 1 first, so a second Shown event does nothing. It wires up the paint handlers, reads the renamed Is44kHz into mysetis44, builds the palette, icon and window types, and maps My.Settings.Column to a colour menu item, with Gray as the default. It then sets starttime and lastmonitortime, starts sound and starts Timer0. The settings are renamed to Is44kHz, WaveInDevice and WaveOutDevice, and Form2 must be updated to match, including its comments. One edge case is that values users saved under the old keys probably do not carry over. The device indexes then come back as whatever defaults are set. Form2 already falls back to device 0 when a saved index is past the end of the device list.

A test should check that rcrc gives the known eight-digit CRC-32 for a fixed file and returns False without touching the hash for a missing path. Another should confirm that Form1_Shown runs doinit only once. A third should confirm that Form2 saves and reloads the three renamed settings round-trip.